The seek slider's rules have no automated tests: which part a click lands on, how the A marker, the knob and the B marker keep their order, and how they jump to either end. They can't be checked without the owning form and its image resources. I want to be able to set up a slider of a given width, with its parts at a given start point, so these rules can be tested directly.

Today CSliderCommon only carries the mouse-down flag and the m_stSliderBar data. That data is probably filled in by the owning form from its bitmaps, so a test cannot get a working slider without the full UI. The positioning logic (MousePointJudge, SetSeekPoint, SetRepAPoint, SetRepBPoint, SetLeftPoint, SetRightPoint, GetSliderSize) works on the nWidth and lNowPoint fields of each part. The bitmaps themselves don't matter for those rules. I'll add a constructor that takes the slider width and a start point. It builds every part with blank bitmaps of fixed sizes: A and B are 10×8, the knob is 12×12, the bar is the full width by 4, and the memory marks are 5×9 and 5×5. A sits at the start point, the knob just to its right at start plus A's width, and B flush against the right end at width minus B's width. The mouse-down flag starts at 4, meaning nothing is held. I'd rather do this than mock the form, because the caller only has to give the two numbers that matter.

A test should pin down several things. With a 300-pixel slider starting at 0, a click on A, B or the knob returns that part's code, a click in the gap returns 3, and a click left of A returns 4. Part edges are strict. GetSliderSize gives 268. Setting a marker past a neighbour clamps it, and right-then-left moves all three parts to 268/278/290 and back to 0/10/22.